Several local names across the spray factory mod no longer say what they hold, and this makes the code hard to read and review. In the render path, the per-material instance batch is called `group`. In the rate calculation, a flag called `caseMode` really means that a recipe grants extra products. Elsewhere, a spraycoater item is called `belt` and a belt-unlock tech is also called `belt`. I want these locals renamed to match their meaning so the rendering, production and registration code reads correctly. There should be no change in behaviour, in what is drawn or in the numbers produced.

In the render routine, the static `Render(Batch group, int slot, BatchRenderer batch, …)` takes one `Batch` per submesh slot. For that slot it grows its `IdBuffer` to `Mathf.NextPowerOfTwo(Ids.Count)` when `Capacity` is too small. It then uploads the ids, fills the five indirect args, three of them from `batch.mesh` for the slot, binds the buffers, and calls `DrawMeshInstancedIndirect`. The parameter name `group` is vague. It also sits beside a `BatchRenderer` called `batch` while its own type is `Batch`. I'll call it `layer`, since it holds one material's draw list within a renderer. This is the same pass that renames `caseMode` to `extraProducts`, `pending` to `materials`, `entity` to `coater`, and splits `belt` into `coater` and `beltTech`. It also renames the UI's `rateIn`/`rateOut` to `cycles`/`multiplier` so they match the out parameters of `FactoryRates.Calculate`.

A rename is all that's needed here. The parameter is local to one private static method, so no caller has to change. I'm not renaming the `Batch` type itself. That would spread into the other files and any code that builds batches, and the vagueness lies only in the parameter name. Every use has to move together: the capacity check, the `Release` and reallocation, `SetData` on the ids and on `Args`, the four `SetBuffer` calls, `SetToAnimMaterial`, and the draw call. The early return when `Ids.Count == 0` and the null check on `states` stay as they are. Shader property names such as `_IdBuffer` are strings, so they must not be touched.

There are no new edge cases, because the logic stays the same. A test can't detect a rename directly. The compiler catches any missed reference, and a quick in-game check should show factories drawn the same way and the speed and bonus text in the UI unchanged. If there are tests around `FactoryRates.Calculate`, they should still give the same `cycles` and `multiplier` for both productive and forced-acceleration recipes.